The city's day/night state is stored and compared as bare integers, 0 for day and 1 for night, in the scene loader and in the plane animation code. That meaning only lives in a comment. Those checks should use named day and night values so the meaning is obvious and stays the same everywhere.

Right now the loader reads time_of_day. Hours 6 through 17 set g.gl.CityTime to 0, and anything below 6 or from 18 on sets it to 1. The choice between the "Airport" scene and the night variants then tests CityTime == 0, combined with the NIGHT_BLEND pref. PlaneAnimationManager does the same literal check before it loads a day prefab. The meaning of 0 and 1 exists only in a comment, so a typo or a flipped value elsewhere would go unnoticed. I'll replace the literals with GameConstants.CityTime.Day and GameConstants.CityTime.Night.

The stored values must stay 0 and 1. Other code, saved state or CityTime's field type may still depend on them, and I still need to check that. Defining the constants as ints keeps the comparisons identical, which an enum would not do without casts. The hour boundaries, the NIGHT_BLEND fallback and the scene names stay as they are. A test should check that hours 5, 6, 17 and 18 produce Night, Day, Day and Night. I should also search for any other places that still compare CityTime to raw literals.